Several client test classes each carry their own private copy of the same two helpers. One looks up a storage place by scanning its name. The other looks up an article by scanning its number. The copies have already drifted slightly, for example in their doc comments. Every new test class that needs a place or an article has to copy them again. These lookups should be available once, from the fake-mode test client itself, so all tests share one definition.

Today the test classes hold private static copies of the same helpers, PlaceAsync(app, name) and ArticleAsync(app, nummer). PlaceAsync fills an ILagerPlatzServiceRequest with the name, runs it, and returns Result. ArticleAsync runs IFindArtikelByKeywordServiceListRequest with the number as SearchKeyword and picks the single entry whose Nummer matches exactly. I want to move these onto FakeModeClient as instance methods, next to Get and RunAsync, which they already use. Then the call sites read app.PlaceAsync("22") and app.ArticleAsync(Crosstrainer). A shared static helper class would also work, but the client is what every test already holds, so methods on it are the natural home. The client file needs usings for System.Linq, the Artikel and WarenLagerPlatz model namespaces, and the service requests namespace.

I keep the behaviour exactly as it is. Single with the exact-number filter stays, because a keyword search can return several articles and a test should fail loudly if the number is ambiguous or missing. PlaceAsync still returns whatever Result holds, possibly null for an unknown name. I move the doc comments over. Then I delete the private copies and rewrite every caller in the test classes that use them. Any other class still carrying a copy probably needs the same treatment. No new test is required; the existing booking and stock-taking tests exercise both helpers.